Several convenience overloads in the library forward to a fuller overload that returns extra results through out parameters. Before forwarding, they set up throwaway locals with pointless initial values and meaningless names (new1, new2, xx). A reader has to work out that these are discarded out-results and what they hold. Tidy these wrappers so the discarded values are plainly named for what they are. Behavior and public signatures must stay exactly the same.

The short overload of valida_redondeo_sat declares new1 and new2, assigns each 0, and passes them as out arguments to the eight-parameter overload, which fills limInf and limSup. Both email2 wrappers, the one that defaults the sender to the support address and the one that takes from1, do the same with a string xx set to "" for the final out argument. Because out arguments are always assigned by the callee, those initializers are dead stores and only suggest the value matters. The names also hide that the first pair are the lower and upper rounding limits and that the email string is probably an identifier coming back from the full email2.

I'll declare the locals without initializers and name them after the callee's parameters: limInf and limSup in one line, id for the email wrappers. I'm staying with explicit locals instead of out var or discards on purpose, since I haven't checked which C# language version the project builds with, and plain declarations compile anywhere. Nothing else changes. The wrappers still return exactly what the full overloads return, and no caller can see the locals. Existing tests of valida_redondeo_sat's boolean result and of email2's return string should still pass without edits, and that is all there is to check.